The XML doc comments in the repository classes still cite internal tracker codes such as "P#5" and "P#11". Readers of the code cannot look these up, so they add noise and suggest context that isn't there. Strip those references from the summaries of `OperacaoRepository` and `ProventoRepository` so the comments explain themselves. Keep the meaning of each sentence intact and do not touch any behavior.

In this file two doc comments carry opaque references. The remarks on the `OperacaoRepository` count of ownerless operations say the scale is fixed "(P#5)". The summary of `ProventoRepository.Atualizar` dates the `tipo` field as "(jan/2026, P#11)". Neither tag says anything a reader can act on. Each sentence already states the actual rule: the scale is fixed on the number of operations without an owner, not on the extract, and `tipo` follows the classification and is rewritten with it. The tag carries no extra meaning, so I drop it and leave the prose as it is. I keep "jan/2026" because it is a plain date and still useful context.

This is part of a broader sweep. Similar codes such as B-17, B-002, B-10 and E-7b are being removed from other doc comments across the project. Only comment text changes here. The SQL in `Atualizar`, the method signatures and the `Timing.Run` labels stay as they are. I also leave the line breaks and the `<summary>` and `<c>` tags as they are. There is nothing to test beyond the build still compiling without XML doc warnings.